The two labels on the main form that show the current scan and drive-scan throttle values still carry the designer's default names, Label39 and Label40. Nothing in those names says what the labels show. The alias block and the settings tests read the labels through these names, for example when a test checks that the scan throttle label reads "80" after settings reload. That makes the code hard to follow and easy to break. I want both labels to have descriptive names. Every place that uses them should agree on the new names, and the form should behave exactly as before.

The partial MainForm class has a long block of alias assignments that maps friendly names onto designer controls. Today ScanJuiceLabel is bound to Label39 and DriveScanJuiceLabel to Label40. Code that updates the throttle readouts goes through the aliases. The settings tests reach past them and read f.Label39.Text directly. So the generic name is part of what the tests check, and anyone reading the test has to guess what Label39 is.

The fix is a rename of the two designer fields to names that describe what they show: _scanThrottleValueLabel and _driveThrottleValueLabel. I am keeping the aliases ScanJuiceLabel and DriveScanJuiceLabel. Other code probably depends on them, and removing them would widen the change for no gain. Only the right-hand side of the two assignments changes.

While editing that line I also move the group that holds it further down the block. The group covers the two label aliases, the menu show/hide items, the language combo and the private checkbox fields. It will sit after the picture-box and footer aliases, near the other display-control mappings. Each statement is a plain field assignment. As far as I can tell the order only matters if an earlier line reads one of these aliases, and I still need to confirm that nothing in the moved-over stretch does. The ToolStripMenuItem and checkbox mappings keep their right-hand sides unchanged.

The rename has to reach everywhere Label39 and Label40 appear. That means the field declarations and InitializeComponent in the designer part, any Handles clauses or event wiring on those labels, and any code that sets their text directly instead of going through the aliases. I will search for both old names across the project so nothing is left pointing at a field that no longer exists. The Name property set in the designer should probably follow too, so the form designer and the runtime name match. I also have to watch for any other control that shares one of these generic names by accident.

On the test side, the settings reload test should assert "80" against f._scanThrottleValueLabel.Text, matching the ScanJuice value it already checks on the engine and in settings. That test pins the rename down: it fails to compile if the field is missing and fails if the alias points at the wrong label. The same test file also trims the sound test. PlayScanLoop and playSubSonarSound are dropped there, because, as its new comment says, those looping sounds would never end, so only the one-shot sounds are played. That is a separate test fix, not something the rename needs.